In the Export Wk to MSSQL dialog, pressing Select Database a second or third time opens the database browser smaller than the first time, with part of it cut off. This happens, for example, after a failed login when the user tries again. Every press should show the browser whole, at the same size as the first time. A user who retries after a wrong password should be able to see and fill in all of the fields. The export tests should check this too.

At present diExportWk2Mssql keeps one diSqlserverDatabaseBrowser in the field pSql and calls ShowDialog on that same instance every time bnConnect is clicked. The browser's Load shrinks the window. Because the same form is shown again each time, the shrink seems to be applied again on every showing, and the browser gets smaller with each press. That matches what users see on retries. The simplest fix that fits the comment I plan to leave is to drop the pSql field and create a new browser inside bnConnect_Click. A fresh instance starts at its designer size, so its Load shrinks it only once. I could instead guard the shrink inside the browser's Load, or reset the height before showing it. Either would leave state on a long-lived form that only exists to be reused, and the browser holds nothing that needs to survive between presses. The connection string, server name and database name are already copied out into pConnStr and lbConnection when the result is OK. Whether the new instance should also be disposed still needs a look.

For the test, the fExport helper in SqlExportTests currently answers exactly one browser. I want it to take an optional press count, click bnConnect that many times, and queue that many browser answers after the exporter. Each browser answer records br.Height into an optional list. The default of one press keeps the existing callers working unchanged.

B9, the wrong-login case, is a natural retry scenario, so I run it with three presses. It should assert three heights were recorded and that all of them equal the first. It should also keep the existing checks that the login error message appears and that rep_harv still holds "old row".